Report printouts on 6, 8 and 12 inch paper lose track of how many lines are on the current page. The line count is cleared when a page fills up, even when no form feed is printed, so later content lands in the wrong place. The count should restart only when a new page actually begins.

Inside the row loop, `counter + headerLines` is compared against `LinesIn6Inch`, `LinesIn8Inch` or `LinesIn12Inch`, depending on `PAPER_SIZE`. When the limit is reached, each branch sets `isNewPage` and also sets `counter` to zero right away. The form feed comes later, and only when `isNewPage` is set and `i < dtData.Rows.Count - 1`. So on the last row the count is cleared although no new page starts. Anything that later reads `counter`, probably the footer or totals placement, then treats a full page as empty. The code between the check and the form feed may also see a zero count for the row it is handling.

I will move the reset next to `sbDetails.AppendLine(formfeed)`, so `counter` returns to zero only when a form feed is really written. That single spot also takes away the same line from all three paper-size branches. A test should fill a page exactly on the last row and check that `counter` is not cleared and no form feed follows. A second test should fill a page in the middle and check that the count restarts after the form feed for each paper size.